A tank can crash in two situations. One is when its Start runs before the map's terrain is loaded. The other is when it has no hull part controller and its health hits zero or it explodes. Instead, the tank should wait and settle onto the ground once the terrain exists. A tank without hull parts should be destroyable without throwing.

Right now the placement code in TankController reads TerrainManager.vertices into mainGround and loops straight over mainGround.Length. If the map has not loaded yet, vertices is null and this throws. My plan is to return early when mainGround is null. The intent is that Update places the tank once the ground exists, but I still need to check that Update really calls this placement again. Separately, the health setter calls tankParts.Gray() when health drops to zero or below, and the explode path calls it as well. A tank built without the hull's part controller has a null tankParts, so both calls throw. I'll guard each call with a null check. Going further and requiring the component didn't seem right, because prefabs can be drawn without it.

The test starts a battle, renames the "Badane" child so no hull parts are found, and disables the terrain's PolygonTester. It nulls the vertices and instantiates a tank. It then runs one frame and restores the terrain before the next frame. It should pin down three things: the tank lands at ground[50].y, the health percent becomes 0 after zero health, and EngineHost.Exceptions stays empty. It also calls ShowIndicator so that path is exercised on this tank too.